Running the Calrinia file-container tests in the same run as the new whole-game tests breaks things. The container tests overwrite the game name and storage folder that the game has already set up. They should keep using the existing setup when one is already in place.

Right now the static constructor of CalriniaFileContainerTests always does two things. It points STORAGE_DEVICE_FOLDER at a fresh temp folder named "calrinia-" plus a GUID, and it sets IxreroGame.GameName to "CalriniaTests". The new game fixture also sets that environment variable and sets GameName to "Echoes". It seeds SharedOptions.xml under that folder and then starts Game.Instance. Static state lives for the whole test process and parallelization is turned off. So if these tests run after the game has started, they move the storage root and rename the game under it, and the running game probably stops finding its containers.

The simplest fix is to do the setup only when GameName is still null, meaning no game has claimed the storage yet. Otherwise I keep what is already there. Both values change together so the pair stays consistent. One thing to check is whether anything later depends on the name being "CalriniaTests" specifically. A test should run both classes in one process, in either order, and check that GameName and the storage folder still match what the game expects.